BioLogViewer carries a lot of redundant code. There are duplicate null checks, type tests on values that already have that type, casts that do nothing, local variables that are never read, and a blanket "#pragma warning disable" that hides compiler warnings. None of this changes behaviour, but it makes the site tree and record-handling code harder to read and hides real warnings. I want these redundancies cleaned up across the project so the code says only what it means. Behaviour must stay exactly the same.

In this file, the tree-building code fetches a site row with DataTableSites.FindByIndex into a variable already declared as DataSetSites.DataTableSitesRow. It then checks SiteRow != null, then "SiteRow is DataSetSites.DataTableSitesRow", then !IsSiteIDNull(). Once the row is known to be non-null, the "is" test on a value of that static type is always true, so it adds nothing. The same pattern appears where ASiteRow is tested before TreeViewSelectedSiteRow and TreeViewSelectedDataSet are set. Both tree loops also copy SiteRow.SiteID into a local ASiteID that is never read, since the node text and name use SiteRow.SiteID directly. The column setup calls System.Type.GetType("System.String"), which looks the type up by name at runtime where typeof(string) is resolved at compile time.

I drop the "is" tests and keep the null and IsSiteIDNull checks. Those two still carry meaning: the tree comment says sites with a null SiteID are left out, and the existing comment on the ASiteRow branch says both statics stay unchanged when the site index is not found. Short-circuit order matters because IsSiteIDNull must not run on a null row, and the order stays the same. Removing the unused ASiteID changes nothing observable, and typeof(string) gives the same column DataType.

Across the project the same kind of cleanup applies. Doubled "X != null && X != null" conditions become one check. ToString() calls on strings, redundant parentheses, and a dead "if (lPolled == 0) lPolled = 0" all go. In Word_ToDecimal I need to confirm that dropping the ushort cast keeps the 0..65535 result. The pragma goes, and whatever warnings it was hiding still need a look. Tests should pin that null-SiteID sites are still skipped in the tree, that selecting an unknown site index leaves the statics untouched, and that added columns are still string-typed with an empty default.